The receipt-import menu command ("import_kvt") is only made visible when this view sets up its menu, and nothing here enables it. Users can see it but may be unable to use it. It should be both visible and enabled, at the same point as the export command "exportRst".

Right now the setup method that ends by calling UpdateButtons looks up "import_kvt" through Client.Globals.MainWindow.GetMenuItemByName and only sets SharedProps.Visible to true. Enabled is never touched there. Whether the item is usable therefore depends on whatever state it was left in, probably disabled by another view. Meanwhile a later method already handles "exportRst" properly, setting Enabled and Visible together. I want "import_kvt" handled the same way, in that method, right after "exportRst".

I could just add an Enabled assignment in the early spot. But keeping both commands in one place stops them drifting apart, and I'll keep the same null check. The sibling view's setup and export-menu method have the same split and need the same move. A test should confirm that after this view activates, "import_kvt" is both visible and enabled, and that a missing menu item causes no failure.